The functions that set up the default accounting reports (the account ledgers by month, year and department, and the trial balance, balance sheet and income statement variants) return only the new report's numeric id. A caller that wants to do more with the report, such as show its name or description, attach it to a menu option, or build further views over it, first has to look the report up again by that id. These functions should hand back the full report record they create or find, so callers can use it directly.

Today each public GetOrCreate…Report function in these two DefaultBooks classes passes its arguments to a private helper. For the ledgers that helper is Auxiliar, and for the balances it is Report. The helper builds the SQL over the header tables of the books it is given, assembles the list of questions, and calls R.GetOrCreate(name, desc, sql, questions). That call already returns the report record, but the helper keeps only .Id and returns that as an Integer, so everything the call produced except the number is thrown away.

I think the need comes from the callers. The setup code that wires these reports into the application probably needs more than the id, for example the report's name for a menu entry, or the record itself to hang other objects off it. With only an Integer, each caller would have to re-read the report, which costs a second query for data that was in hand a moment earlier.

I have two other options. One is a parallel set of functions that return the record while the Integer versions stay as they are. That would double roughly a dozen nearly identical signatures, and the two sets could drift apart. The other is to leave everything as is and have callers re-fetch. Changing the return type to CLS_ReportInfo, in both helpers and in every public wrapper, is the smallest change. The helpers simply stop taking .Id, and the wrappers keep their parameters and descriptions exactly as they are. The SQL and the question lists do not change.

The cost is that every caller that assigned the result to an Integer or passed it where an id is expected must now take .Id from it. VB may not flag every such spot under loose typing, so I need to search the whole project for each of these function names and fix every call site rather than rely on the compiler. This is most likely wherever the default books and their reports are registered, and wherever a report id is stored in a menu option target. There is one behavioural nuance. If R.GetOrCreate can ever return Nothing, the old code failed right away on .Id inside the helper. Now Nothing would pass silently to the caller. I should check what GetOrCreate does on failure and, if needed, make callers check for Nothing before they use the record.

The parameters that are accepted but unused, such as saldoBook in the ledger wrappers and deptoBook in Auxiliar, are outside this change. I leave their signatures as they are so that callers which pass the same five book names to every builder keep working without edits.

A test should call each public function against a scratch database and check that it returns a non-null record with a positive Id. A second call with the same name should return the same Id, which confirms the get-or-create behaviour. The record's description should match the text each wrapper passes. The questions should also be pinned down. The monthly ledger asks for cuenta, año and mes. The yearly ledger drops mes. The department variants add the department question. The yearly trial balance asks only for año, and the other balance reports ask for año and mes. Finally, a caller that stores the id into a menu option should still store the same number it stored before.